A new work order can land in the queue ahead of the order that is currently running, because its position only looks at other waiting orders. New orders should always go after every unfinished order, running or waiting, so the queue order matches the real production order.

AddWorkOrder inserts the new order as waiting (state 1) and gives it SortNo = max(SortNo) + 1, taken only over rows with OrderState=1. A running order is probably state 2, so it is ignored. If nothing else is waiting, the new order gets SortNo 1. If the running order has a higher SortNo than the waiting ones, the new order gets a number at or below it. Either way the new order can be listed before the order in progress. Finished orders (state 3) should still not count, because their old numbers do not matter. So I widen the filter to OrderState<>3 and keep ifnull(..., 0) + 1 for an empty queue. I update the doc comment to match.

Anything else that reads SortNo under the old rule of waiting orders only needs a look. The work order screen test bumps I9-W0 above the waiting maximum, and that has to use the same unfinished-orders rule. The test should pin down that a new order sorts after I9-W0 and after any running order.